In the tab-click redirect handler, a local variable named `warehouse` holds the built query string and not a warehouse. That makes the code misleading to read. Rename it so it says what it holds, with the redirect behaviour left exactly as it is.

The handler reads the "dc" value with PageManager.GetQueryStringValue and puts it in a local called `warehouse`. It then reuses that same local for the whole query string. If dc is present, the local becomes "?dc=" plus the value plus "&tabIndex=". If not, it becomes "?tabIndex=". Either way the tab index from e.Tab.Index is appended, and the page redirects to "~/stures.aspx" plus that string. Once the first reassignment runs, the name no longer matches the content. The comment in the handler already calls this value the dc filter.

I'm renaming the local to `queryString` because that is what it holds through most of the method. A different local for the raw dc value would be more exact, but this is a naming cleanup, so I'll stay with a single variable. The same kind of cleanup is happening in other files, so this matches it. Nothing about the logic changes: the empty check, the concatenation order, and the redirect target all stay the same. The compiler will catch any use of the old name I miss. A test would only need to check that the redirect URL is the same with dc present and with dc absent.